The progress dialog API is inconsistent. Callers set the title and cancel-button visibility in different ways: TitleText and CanCancel in some places, SetTitle and SetShowCancel in others. The dialog should expose one uniform way to configure its title and whether cancel is shown, and every caller should use it.

In the auto-detect flow here, the ProgressDialog is built from detectWorker.Progress. It is configured through TitleText and CanCancel, then shown with Show(this) before BeginTestWithState starts the test. The outbound validation code configures the same kind of dialog through SetTitle and SetShowCancel. So the dialog currently has two spellings for the same settings. I'm settling on plain Title and ShowCancel properties and updating every caller to match, instead of keeping either set of names.

This call site only needs a rename: Title gets the same string, and ShowCancel replaces CanCancel, still set to false. Description and Show(this) stay as they are. The old members, TitleText, CanCancel, SetTitle and SetShowCancel, probably go away, so any remaining callers will stop compiling. I'll search the project for them. BackgroundTaskRunner is being reworked alongside this, with ShowAfter becoming ShowDialog and Close becoming Completed, so those callers need the same sweep.

A test should pin down two things. Setting Title shows the given caption. Setting ShowCancel to false hides the cancel button, so the auto-detect dialog can't be cancelled.